The settings dialog and the main form share one DataSet that holds the options saved in ReName.xml (auto-save, start folder and path, and the rewriting mode). Its field is called `xxx` in the main form and `vvv` in the dialog. These names say nothing about what the object holds, so anyone reading the load, save or initialize code has to trace it back to learn that it is the settings store. Please give it a clear, matching name in both places. Behaviour and the saved file must stay exactly as they are now.

Today the dialog keeps a private DataSet field named `vvv`. Its Load handler assigns it from `form1Instance.xxx`, the internal field on the main form. The main form creates that DataSet, adds a "TABLE" table with the columns CB_AutoSave, CB_folder, path and RB_rewriting, and per the comment puts a row 0 of defaults in it. Because the dialog takes the reference rather than a copy, both forms work on the same object. The dialog reads ReName.xml into it, removes row 0 so the file's rows come first, and fills its controls in Form_Initialize from row 0. On save it writes the check states and the folder path (or the "?????" placeholder) back into row 0 and calls WriteXml.

Nothing here is broken. The problem is readability. `xxx` and `vvv` are opaque, and they also differ, which hides the fact that they are the same object. A reader of the save method sees `vvv.Tables["TABLE"].Rows[0][...]` and has to go back to the Load handler, and then to the main form, to learn that this is the persisted settings and that edits are shared.

I'm naming it `settings` on both sides rather than giving the dialog's copy its own name such as a "shared" or "dialog" variant. One name makes the aliasing plain: `this.settings = form1Instance.settings` reads as taking the main form's settings, which is what the nearby comment already explains. I considered wrapping the row-0 accesses in typed properties, but that would be a behaviour-neutral restructuring well beyond a rename. It would also touch the "1"/"0"/"2" encodings that Form_Initialize and the save method must agree on, so I'm leaving that alone.

The main form's field has to be renamed in the same step, both the declaration and the `Tables.Add("TABLE")` call in the constructor. Otherwise the dialog won't compile. Any other place in the project that uses `xxx` still needs a look and the same change. I'd search the whole project rather than trust the two places I know about. The field is internal, so only code in the same assembly can refer to it.

I also need to be sure the saved file is unaffected. WriteXml and ReadXml use the DataSet's own name and the table name "TABLE", not the C# field name, so existing ReName.xml files should keep loading. The column names are string literals and don't change. The placeholder "?????" and the codes "0", "1" and "2" stay as they are. The RemoveAt(0) after ReadXml keeps its current meaning, dropping the default row so the file's row is the one at index 0. The ordering requirement stays too: Main_Form must be set before the dialog loads, or `form1Instance.settings` throws just as `form1Instance.xxx` would have.

A test should pin down that nothing observable moved. Saving from the dialog should produce the same ReName.xml content for the same control states: CB_AutoSave and CB_folder as "1"/"0", "path" as the folder or "?????", and RB_rewriting as "0", "1" or "2". Loading an existing file should restore the same checkboxes, radio button and folder. After the dialog edits row 0, the main form's `settings` should show the same values, which proves the object is still shared and not copied. A build of the whole solution, plus a check that no references to the old names remain, covers the rest.